The mixer screen's tone and volume buttons tell the communication thread what to send by writing bare numbers into the shared command field: 14, 13, 12, 11 and 10 for the bands, and "2 + 2" for volume. Nobody can tell from the code which number means what, and a typo would send the wrong command without any warning. The other mixer screens have the same problem. The command codes should be written as the protocol's named sub-commands in every screen. What goes out on the wire must stay exactly the same, because the device already depends on those codes.

Each button handler on this screen follows the same steps. It increments or decrements one field of Configurazione_apparecchio.parametri.mixer[stato_canale] (bass, midbass, mid, midtreble, treble or volume) and calls Refresh_scr(). Then it fills App.Current.wr_parameter: comando_mixer gets a code, local_canale gets stato_canale, and num_filtro gets 0. The codes are hard-coded: 14 for bass, 13 for midbass, 12 for mid, 11 for midtreble, 10 for treble. Volume is written as the expression 2 + 2, and a comment explains that this means 4. The comment that matters, the one saying a second change before pickup overwrites the first, is about the handoff, not the code value. It stays.

The codes are sub-commands of the Ethernet protocol. They already have a home in the sub-command enumeration in Tcp_define, with members SCMD_ETH_BASS, SCMD_ETH_MIDBASS, SCMD_ETH_MID, SCMD_ETH_MIDTREBLE, SCMD_ETH_TREBLE and SCMD_ETH_VOLUME. Using those members lets a reader see which command is queued. It also means a wrong band can't hide behind a number that is off by one. The "2 + 2" form goes away together with its comment. Once the member is named SCMD_ETH_VOLUME, nothing is left to explain.

I could add local constants in this class, or a small helper that writes all three fields at once. The code itself suggests the helper, since the three assignments repeat in every handler. I'm not doing either. Local constants would copy definitions that belong with the protocol and could drift from them. A helper would change structure and write order, and a comment on another screen warns that the thread's reading depends on the order: comando_mixer first, then channel and filter. A one-for-one swap of literal for enum member keeps that order and every other line untouched. Each member needs a (byte) cast, because comando_mixer holds a byte and an enum value won't convert to it implicitly.

The main risk is a value mismatch. Before relying on it I still need to check, in Tcp_define, that SCMD_ETH_BASS is 14, MIDBASS 13, MID 12, MIDTREBLE 11, TREBLE 10 and VOLUME 4. I also need to check that none of them exceeds a byte's range. If any differ, the device would start getting different commands, and that is not what this change is for. The cast would not hide an out-of-range value, since the compiler rejects a constant that doesn't fit, but the value check still matters. The handlers' limits and the local_canale assignment stay as they are. Here stato_canale is assigned directly, while other screens cast it to ushort. I'm leaving that inconsistency alone.

The same literals appear on the other mixer screens: 14, 12, 10 and 4 on one, and the bass, mid, treble and volume handlers on another. Those get the same swap, so no screen keeps a bare code. Some of those screens have comments that describe commands by number, such as "Command 14 queues a bass change". Those comments stay correct, but they could be reworded later to use the names. I should also search for any remaining comando_mixer writes with literal values, and check whether the sending side compares against the same literals.

A test should show that the behaviour is unchanged. Each enum member should be asserted equal to the code it replaces. For each button, the test should press it and check that wr_parameter.comando_mixer holds the expected byte, local_canale equals the selected channel, and num_filtro is 0. A byte-level comparison of outgoing packets before and after the change would confirm that nothing sent to the device differs.